The portal view definitions refer to other types through partial or inconsistently qualified namespace paths, such as `Portals.ExtendedCare.ExtendedCareParticipantView` and `Platform.Application.Portals.DonorPortal.App`. These references are fragile and some may no longer resolve. They should resolve cleanly and read consistently across the portal views.

The `ViewSignups` link in the ExtendedCare view builds a `ViewLinkConfiguration` whose `ViewName` is `typeof(Portals.ExtendedCare.ExtendedCareParticipantView)`. The file already sits in `Galsanex.Platform.Application.Views.Portals.ExtendedCare`, so the partial `Portals.ExtendedCare` prefix adds nothing. It also depends on how C# resolves a relative namespace, and that breaks if some other `Portals` namespace or type ends up closer in scope. The simple name `ExtendedCareParticipantView` resolves to the same type from this namespace. That is probably the intent, but I still need to check that nothing else visible here declares that name. The doc comment mentions "from the Portals.ExtendedCare namespace", which would be redundant once the reference is simplified, so I'll drop that wording too.

I'll fix the Donor portal view in the same pass. There, `typeof(Platform.Application.Portals.DonorPortal.App)` points at a path that apparently differs from where `App` now lives, so I'm fully qualifying it as `Galsanex.Platform.Application.DonorPortal.App`. For the ExtendedCare link, the `Command` "EDIT" and the required selection stay the same. A test should confirm that the `ViewSignups` `ViewName` equals the participant view type and that the donor method invocations resolve to the correct `App`.